Report packages can include Automator entries, but when a package is run, only Matrix rows are queued and Automator rows are quietly skipped. Automator reports in a package should be read from their own numbered file entries and queued the same way Matrix reports are, so a package prints everything it lists.

In the loop that walks the package rows, the branch for RPKType "Matrix" reads the report file name from the numbered key "MatrixFile" plus the row number in RefRPKFile2. It then calls AddReportToQueue with the full set of package and global settings. No branch handles "Automator", so those rows never reach the queue. An Automator row has the same shape as a Matrix row and differs only in the key prefix its file name is stored under. That means I can reuse the branch: match either type and build the key from RPKType itself, giving "MatrixFile" or "AutomatorFile". This avoids copying the whole AddReportToQueue call into a second branch. RPKType is already passed through, so the queue can still tell the two kinds apart.

I still need to check that whatever writes Automator entries into a package uses the "AutomatorFile" + row number key name exactly. I also need to check that the code consuming the queue knows what to do with an Automator RPKType. A test should build a package that mixes Matrix and Automator rows and confirm that both are queued with the correct file names.